When a network or serial link that was saved with the Remote commands protocol (ComandiRemoti) is reopened, the configuration form should show Remote commands as the selected protocol again. Users need to see and keep the protocol they saved, and the form should not depend on the string combo's state to do this.

The protocol-list builder switches on the stored string name (stringName). Its default branch, though, looks up AvailableStrings by pComboString.Text to decide whether ComandiRemoti is offered. While a saved link is being reopened, the combo text is probably not yet the saved name, or it may be empty. In that case the empty check skips ComandiRemoti, or the indexer gets a name that is not a key. Either way the stored protocol is not among the items, so it cannot be reselected. The fix is to use stringName both in the switch and in the lookup, which makes the method's choice of string depend only on its arguments. The empty check stays so that a string with no selection still never reaches the indexer.

The same pattern is in the other form's protocol builder, so I change it there as well and cut the comments that describe the combo text. A test should save a network link and a serial link with an extended string and ComandiRemoti, open NetworkForm and SerialForm, and assert that pComboProtocol's SelectedValue is "ComandiRemoti".